The helper that lists the live instances of a component type, meaning the active objects among everything the engine tracks, sits on the `arena` start class. The test suite and the status line both reach into `arena` to count live bullets and enemies. That query is engine bookkeeping: it reads only `Engine.all`, and nothing in it is specific to the arena scene. The helper should live alongside the engine's object registry so it can be used without depending on the scene-building class. Its behaviour and the status output must stay exactly as they are.

Today `arena.Live<T>()` filters `Engine.all` to active game objects, gets the `T` component from each, drops the ones that have none, and returns a `List<T>`. Nothing in it touches arena state. It only leans on the engine's registry, yet it sits in the class whose header comment says it "does the engine's part and no more" and just builds the scene and drives the frame loop. Because of where it lives, the tests call `arena.Live<bullet>()` and `arena.Live<enemy>()`, which couples test assertions about engine state to the scene driver. The natural home is next to `Engine.all`. I could leave a forwarding wrapper on `arena`, but that keeps two names for one thing, and the only callers are the status line and these tests, so I'll update them directly instead.

When the method goes, `arena` no longer needs `System.Collections.Generic`, so I drop that using. The status string switches to `Engine.Live<enemy>().Count` and `Engine.Live<bullet>().Count`, and its text stays identical. In the tests, every `arena.Live` becomes `Engine.Live`. That includes the places that keep the returned list and use it: they index `foes[0]`, call `foes.ForEach`, and read `foes.Count`. So the new method must still return a `List<T>` and not an `IEnumerable`, and it must still return a fresh snapshot, because the tests deactivate objects while walking that list. The engine file probably needs `System.Linq` and `System.Collections.Generic` for this; I still need to check its usings.

The existing tests already pin this down. They cover an empty bullet list before play, a single bullet after firing, enemies all cleared after the base is destroyed, and three foes per wave. If those pass unchanged apart from the call site, and the status line prints the same counts, the move preserved behaviour.